The LevelTwo boss test only checks one kind of death: dying on the raised spikes late in the fight. A death early in the fight, after the platforms have made their first turn, is never checked. So nothing proves that such a death puts the boss, its platforms and its spikes back to their starting state. I want the test to cover both deaths and to confirm after each one that the room can be crossed again. A stuck platform or a live spike after a respawn would trap the player.

Right now the test does three things. It triggers the fight with StrikeFromTheCeiling, waits 680 frames until BossSpike2 is on the Killzone layer, and then dies by touching. After that it asserts the respawn at (14, 1.5, 0), the boss back at its home position, _IsBossStarted false, BossCoin shown and BossPlatform1 at 0 degrees. The weak part is the platform check. After that many frames the platform's z angle could be back at 0 because of the fight's own cycle, not because of a reset, so the assertion proves little. A death that lands while the platform is visibly turned is the case that actually tests the reset.

I am adding a first death before the spike one. After the strike, the player runs back to x 30 and sacrifices with "press E". Thirty frames later I assert that BossPlatform1 sits at 180 degrees, so the turn has really happened. I then wait 300 frames and assert the respawn at x 14, the boss home and not started, the coin shown and the platform back at 0. For this death I pin only the x position, and I keep the full (14, 1.5, 0) check for the spike death. After that, the existing spike scenario runs again from a fresh strike. The closing RunTo(49.6f) and its x assertion then show that the spikes were lowered on reset. The test name changes to describe any death resetting the boss, its platforms and its spikes, not just a spike death.